The attached-property setters for placeholder color, border style, border width, border corner radius and border color take a Command as their value. Their getters return Color, BorderStyle or float, and the properties hold those types. So callers cannot pass a color, style or number from code, and XAML tooling sees the wrong type. Each setter should accept the same type its getter returns.

Each attached property here follows the usual Get/Set static pair. GetPlaceholderColor and GetBorderColor cast to Color. GetBorderStyle casts to BorderStyle. GetBorderWidth and GetBorderCornerRadius cast to float. The matching setters all declare their value parameter as Command, which looks like one signature copied across every property and never fixed. A caller with a Color or float in hand cannot call the setter without a compile error. The XAML parser probably infers the attached property's type from the setter signature, so it may try to convert attribute text to Command. If a Command were ever stored, the getter's cast would throw at runtime.

The fix is to give each setter the type its getter returns. I'm not touching the getters or the SetValue calls, since those already agree with each other. I could make the parameter object, but that would lose type checking, and matching types is the standard pattern. I should still check the BindableProperty declarations to confirm their return types match Color, BorderStyle and float. I should also search for any code that calls these setters with a Command, though that seems unlikely. A test should set each property through its setter and read back the same value through its getter, and it should parse a XAML snippet that uses these attached properties.